Two objects in the test scene builder have spaces in their names, "Prefs cleared" and "Tap to start". Every other object there uses a single CamelCase word. Names with spaces are awkward to reference from test commands and do not match the rest of the scene. They should be renamed to match the convention. The visible text they display should stay exactly as it is.

MainScene builds the scene by hand with Obj, NewText and Add. Almost every object gets a compact CamelCase name, such as ClearPrefsPopup, PrefsClearedText, GameplayPanel and ProgressMarker0. The two exceptions are SettingsDebug.prefsClearedObj, named "Prefs cleared", and GameplayBoardController.startPanel, named "Tap to start". Their names duplicate their text labels and contain spaces. That probably makes them hard to address when tests find objects by name through space-separated command strings like those passed to Game.Run. I rename them to PrefsCleared and TapToStart. The NewText strings stay unchanged, so what is shown on screen is the same.

The only real risk is something that still looks these objects up by their old names. That could be other tests, command scripts or expected log output. I need to search the test project for "Prefs cleared" and "Tap to start" used as object names rather than as text, and update those references. A test should find the start panel and the prefs-cleared panel under their new names, with the displayed text unchanged. The test helpers are being tidied at the same time, with a shared way to start from given prefs, but that does not affect these names.